The flow runtime tests build their node graph by hand. Each node gets a hard-coded uid and connection type, its connection points are created manually, and the edges are wired up with separate connect calls. That setup is verbose, the shape of the graph is hard to see, and any extra node needs a fresh uid picked by hand.

I want the test graph built through the same shared graph-building helper that the example code uses, so each node is declared together with its parent. I also want the tests to check that resetting the data holder clears everything, including active flows.

Right now the test class has a private `Add<T>(uid, type)`. It adds the node component to `holder.gameObject`, sets `uid` and `connectType`, and creates an `inPoint` unless the type is Output and an `outPoint` unless it is Input. It then pushes the node into `holder.nodes`. A separate `Connect(from, to)` calls `holder.AddConnection(to.inPoint, from.outPoint, null)`. The constructor hands out uids 0 through 5 by hand, and the lookups test adds a second `FlowStart` with uid 6. All of this needs `using static telnotia.ConnectionInternal` for `ConnectionType`. The graph's structure is spread across two places: the node list with its types, and five `Connect` lines at the bottom. Changing the fixture means keeping both in sync and not reusing a uid.

The helper already on hand is one that lives with the example builders and takes a parent node. That brings each edge next to the node it feeds, and it removes the manual uid and connection-type bookkeeping from the test. I'd rather reuse that than tidy up the private helpers. The example scenes need to build flow graphs the same way, so one builder serves both. The static import of `ConnectionInternal` can then go.

The awkward node is `HideObjectAsync`. It is input-only and hangs off `unit` alongside `action`, while `FlowEnd` is input-only at the end of the chain. Both are added with a parent. The first test asserts that input-only nodes end up as siblings, so the builder has to wire an input-only child exactly as the old `Connect(unit, hideAsync)` did. I'll leave a short comment at that line, because the reason this node sits beside `action` is not obvious. Parentless adds, `flowStart` and the later second `FlowStart`, must stay output-only roots with a uid that doesn't collide with the existing nodes. That collision was the risk with the hand-picked 6.

The lookups test needs to add that second `FlowStart` after construction, so the graph has to be a field. In the constructor I build it into a local and assign `this.graph` at the end. The local shadows the field, which is slightly odd but keeps the constructor body readable. The existing assertions should read the same as before: `CheckConnectionValidation`, `FindTypeOfRootNode`, and the loading tests still go through `holder` directly.

While I'm in the lookups test, I want to cover `ResetDataHolder`. After loading, I register an active flow with `holder.AddActiveFlow(holder.dic[0])`. I still need to confirm which entry index 0 yields; it is probably the first flow. Then I reset and assert that `nodes`, `connections` and `roots` are all empty and `GetActiveFlowCount()` is 0. Adding the active flow first is what makes the count check meaningful, because otherwise it would pass trivially. `DisableTestParallelization` stays on, since the static callbacks and `Engine.Reset()` in teardown are shared.

Elsewhere, the example builders are getting similar consolidation: a shared sound-bucket helper and a generic relay that works for drag events as well as pointer events. Those sit alongside the graph builder in the Example namespace. The tests should pin down that building the graph through the shared helper produces the same loaded structure as the old manual wiring. They should also pin down that a full reset leaves the holder and its active flows empty.